Several callers still use a one-argument form of GetExceptionMessage, and some call context helpers that are probably no longer available, so the code needs updating. Every log message should name its extension, here CORE, and the exception and string message helpers should also work as extension-method calls.

The helper class has two overloads of GetExceptionMessage. One takes a string and one takes an Exception, and both take an AlfaCore.AlfaExtensions value. The Exception overload builds its text through GetCombinedMessageFromAllExceptions. Callers in the job schedule, maintenance window and DCT code still call GetExceptionMessage(ex) or GetExceptionMessage(msg) with no extension argument. That one-argument form is probably gone, so each of those calls should pass AlfaExtensions.CORE explicitly. I will also mark the first parameter of both overloads with this, so ex.GetExceptionMessage(ext) reads naturally.

The existing static calls through APIExManager keep compiling as they are. The parameter types differ, so the two overloads cannot become ambiguous. The class still needs a check that it is static and not nested, since extension methods need that. Putting a string extension in scope shows it on every string in files that import Briritor.Extensions.Helpers, which I accept. Other changes are related: aCntx.GetXmlObject becomes CommonUtils.GetXmlObject, and SaveXmlObjectToDB becomes ViewManager.SaveIntoDatabase. A test should confirm that the static form and the extension form return identical text for the same exception and the same ext.